The lookup helpers that read PrintSizeMapping.xml and buffer.xml all call their XPath iterator `print_size`, even though it never holds a print size. In the mapping lookups it walks the `paper` entries under a size, and in the buffer lookups it walks `buffer` entries for a paper type. The name makes these loops harder to follow and suggests the wrong kind of value. Each iterator should be named after the nodes it actually walks. Nothing the helpers return or throw should change.

Five methods here share the same pattern. Each opens an XPathDocument from a file under ./Res, creates a navigator, runs a Select, and loops with MoveNext over the result. Three of them query PrintSizeMapping.xml for `//PrintSizeMapping/size[@id='…']/paper`. The first formats the id from `(int)pj.PrintSize` and the next two from `printsize`. Each reads the `id` and `mismatch` attributes of the current paper node. Two of them check `p.IsPaperSupported(paperType)`, and the third returns the first paperType it finds. The other two methods query buffer.xml for `//buffers/buffer[@paper_type='…']` using `result`, read `width` and `height`, and return a System.Drawing.Size built from the first match.

In every one of these methods the iterator variable is called `print_size`. That is wrong in all of them. The print size is the input used to build the query, not what comes back. In the mapping lookups the iterator yields paper nodes. In the buffer lookups the query is not keyed on a print size at all. It is keyed on a paper type and yields buffer nodes. A reader skimming `print_size.Current.GetAttribute("width", "")` could easily assume the width belongs to a print size. That assumption is misleading when working on how buffer dimensions are chosen.

I want to rename the iterator to describe what it walks. It becomes `papers` in the three PrintSizeMapping methods and `buffers` in the two buffer.xml methods. I considered a single neutral name such as `nodes` or `iter` for all five. That would be consistent, but it discards exactly the information the reader needs. The query strings already end in `/paper` and `buffer[...]`, so naming the iterator after the node the XPath selects keeps the name and the query in step. I am also not pulling the shared load-select-loop code into a helper here. That would change structure, not just names, and deserves its own review.

The rename is local to each method, since every `print_size` is a `var` declared inside its method. No signature, field or caller is affected. I need to replace every use inside each method: the declaration, the MoveNext condition and each `.Current` access. Any missed spot would fail to compile, so the compiler catches incomplete edits. The existing comments about Convert.ToInt16 and the unused `mismatch` value describe the parsing lines, not the variable, so they keep their meaning after the rename.

Behaviour should be identical. The XPath strings, the attribute names, the ToInt16 conversions, the IsPaperSupported checks and the early returns all stay exactly as they are. The known weaknesses in the parsing are out of scope for a naming-only change. In particular, a missing attribute or a value above 32767 makes Convert.ToInt16 throw, and the exception reaches the caller. Those need separate treatment and should not be mixed into this one.

Since nothing observable changes, existing tests should pass untouched. If coverage is thin, a useful test pins the current outputs. For a known print size id it should check which paper type the lookups return against a fixture mapping file. For a known paper type it should check the width and height the buffer lookups return. That way any accidental change to a query or attribute name during the rename would show up immediately.